Regenerating a combatant through this class only hands off to the status object, so it is unclear what happens to a dead combatant when revive is off. The wanted behaviour: reviving first brings a dead combatant back to life; any combatant alive after that gets every consumable status value (such as HP) filled to its maximum; a dead combatant that is not revived stays untouched. Separately, there is no overridable hook for upgrading an ability's level, so custom handlers cannot change ability upgrades the way they can change equipment experience spending.

Right now Regenerate just calls combatant.Status.Regenerate(revive), and its doc comment says no more than "regenerates status values". Because the method is virtual, I want its behaviour stated and carried out here, so an override can see and replace each step. The order matters. If revive is set and Status.IsDead is true, I set DeathState to CombatantDeathState.Alive. Then I check IsDead again, and only if the combatant is alive do I loop over ORK.StatusValues, fetch each value with combatant.Status.Get, skip nulls and anything that is not IsConsumable(), and set the rest to GetMaxValue() through SetValueAccess. I still need to confirm what that call's boolean flags do. The intent is a plain set to max without showing notifications or rewards, and that needs checking against the old Status.Regenerate so nothing is lost. I also need to check whether other callers rely on Status.Regenerate and should keep using it.

Tests should cover these cases: a dead combatant with revive=false stays dead with its values unchanged; with revive=true it ends up alive and at max; non-consumable values are never changed. In the same class I am adding a virtual LevelUpgrade wrapper around ability.UpgradeLevel(combatant, checkCosts, consumeCosts) next to SpendExperience, so ability upgrades can be overridden the same way.